Online registration codes for children without one are currently derived from the student ID and the school's licence owner name, so the same inputs always yield the same code and anyone who knows both can reproduce it. Both the bulk code assignment in the management service and the letter printer should instead give each child a random code that cannot be computed from those values, while existing codes stay untouched.

Right now `EnsureAllStudentsHaveCodesAsync` gathers the students with no code and reads `LicenceOwner` from the configuration, falling back to "GTP". For each student it calls `StudentCodeGenerator.GenerateDeterministicCode(student.Id, schoolIdentifier)` and saves the student. The summary comment presents this as a feature, because swapping databases reproduces the same codes. That same reproducibility is the problem: a code is only as hard to guess as the ID and school name behind it.

I am switching the service to random generation, so the `schoolIdentifier` lookup goes away, and the summary comment and log messages need rewording to match. The printer moves to `EnsureUniqueCode` with a predicate that checks against the other printed students. The obsolete messages in `StudentCodeGenerator` now point callers to `GenerateUniqueCode`. The generator call I put in this loop, `GenerateCode`, is one of the methods marked obsolete with error set to true, because those fail to compile. The unique-code path the printer uses is the better fit. Random codes can collide in a way deterministic ones did not, so this loop should probably check new codes against the codes already in `allStudents`, as the printer does. I also need to check whether `_configurationService` is still used anywhere else in the service.

Tests should pin down three things: a student who already has a code keeps it, a student without one gets a code that passes `IsValidCode`, and that new code differs from both the deterministic value and any existing code. The printer test is updated along these lines, and the same expectations probably belong on the service method.